A single call to the instrumentation trace listener with a category or an object sometimes shows up twice in its Log and raises MessageReceived twice. Each Write or WriteLine call should be logged exactly once and raise exactly one event, so the captured log and any subscribers stay accurate.

Each overload of InstrumentationListener builds _currentMessage, appends it to _log, raises OnMessageReceived, and also calls the matching base overload: base.Write(o, category), base.Write(message, category), base.Write(o), and the WriteLine equivalents. Those base TraceListener overloads format their input and route it back through the overridden Write(string) or WriteLine(string). That override appends and raises the event a second time. The fix is to stop calling the base overloads from these methods, since every override already does its own formatting and appending. Redirecting them to the string overloads instead would only move the duplication. I'll replace the old warning comment with one that explains why base is not called.

The test creates a listener and takes it out of Trace.Listeners so global tracing can't interfere. It then calls Write with a category, WriteLine with a category, and Write with an object. It asserts the exact Log, "IO: doneIO: ok\r\nx", which pins the category prefix and the CRLF newline. It also asserts that exactly three events were raised.